On Mono, ticking cable rows in the cable list grid has no effect. With rows ticked, the action buttons stay disabled. Replacing or deleting the ticked cables also treats every row as unticked, so nothing is collected for editing or removal. On Windows .NET the same form works as intended. Users running the tool under Mono need a ticked row to count as ticked, so they can replace cable annotations and delete cable lines the same way Windows users can.

Three places read the "Flag" column of dgvCabList: the loop that builds replacement records, the loop that decides whether the buttons are enabled, and the loop that fills DeleteLines. Each decides whether a row is ticked by comparing the check box cell's Value with the cell's TrueValue. Under .NET, a click commits TrueValue, which is the string "1" for this column, so the comparison holds. Mono's DataGridViewCheckBoxCell commits a click as a plain boolean true instead. Value.Equals(TrueValue) is then false for every row the user ticked, which explains both the disabled buttons and the empty collections.

One option is to normalise the cell value when an edit commits, or to change the column's TrueValue to true. Both would affect how rows are initialised elsewhere, and the code that sets "1" at row creation probably relies on it. Widening the check is smaller and safer: a row counts as ticked if its value equals TrueValue or equals boolean true. Windows behaviour stays as it is, and Mono clicks are recognised. I'll use the same expression in all three loops so they can't disagree. I'll also add a comment at the enable-state loop explaining why the second comparison is there. That loop keeps its existing stop-at-first-ticked semantics.

Edge cases: the value could be "1" from initialisation, or true after a Mono click. The unticked forms, FalseValue or false, still fail both comparisons. A null Value would still throw, exactly as it does today. Related Mono quirks are being handled in other forms at the same time: combo cells holding display text, and a stray edit that unticks the first row. A test should tick a row whose Value is boolean true and check that the buttons become enabled and that the row appears in DeleteLines. It should also check that a "1" value still works.